Every caller of the Facebook invite helpers — the one that loads friends who can be invited or asked for gifts, and the one that sends an invite — has to pass a final "finally" callback, even when it has nothing to do once the request ends. Callers should be able to leave that argument out and have it treated as no callback, which matches how the JSON request helpers are already used elsewhere.

Right now LoadCanInvite and Invite both require every argument, including the trailing Action<JsonOperation> @finally. Most callers probably only care about success and failure, so they pass an explicit null for the last one. That is noise, and it makes these wrappers less convenient than JsonManager.Create, which callers already use with nulls for the callbacks they skip. The smallest fix is to give @finally a default of null in both signatures. Invite just forwards @finally to FacebookService.Invite, and LoadCanInvite hands it to JsonManager.Create. A null there presumably means "no callback", but I should confirm that the operation checks for null before it invokes it.

Adding a default instead of an overload keeps one method per call. Because @finally is the last parameter, existing calls still compile unchanged. Callers that want a finally callback but no failure callback still have to pass failure, because only the last parameter gets a default. I will leave success and failure required, since dropping those silently is more likely a mistake. A test should call both methods without the last argument and check that the request completes and nothing throws when it finishes.